The HTML label control misbehaves on several kinds of ordinary markup. An img tag without src pops the enclosing element off the render stack. Each link's InnerHtml contains the text of every earlier link as well as its own. A gradient offset value that cannot be parsed throws out of painting. Painting can hang when text starts at or past the right edge. Replacing content by element id fails on text containing &nbsp;, and the replacement is written from inside the attribute loop. Painting and updating should cope with all of these, and the sibling control needs the same fixes.

Several separate faults live in this control, and each is small. In Render, the Image case always draws the top of the stack and then pops it. RenderElementImage only pushes an item once it reads a src value, so an img with no src pushes nothing, and Render then draws and pops whatever enclosing item is on top, such as a font or anchor. I will check IsImage on the peeked item and only draw and pop when it is set. That flag is already set alongside Source when the item is pushed. Skipping the image is the simplest fix. Always pushing a placeholder would mean RenderImage has to cope with an empty source.

For anchors, the end-element handler copies the whole text buffer into linkRegion.InnerHtml but never clears it. Each link therefore gets the text of every link before it. Resetting buffer.Length to 0 right after the copy limits each link to the text written since its own start. I still need to check that nothing else reads that buffer across links.

The offset attribute is parsed with float.Parse and no guard. The gradient angle next to it already catches FormatException and falls back to 0, so I will do the same for offset. The comment beside the brush-type parse describes this difference and will need rewording. Overflow stays uncaught for both, as it is for the angle today. I will not widen that here.

The text drawing loop runs while index is not equal to length, and advances index by charactersFilled from MeasureString. When offsetX is at or past the right edge, nothing fits, charactersFilled is 0, and the loop never ends. When that happens and offsetX is beyond _paddingX, I will move to a new line the same way a wrap does, by resetting offsetX to _paddingX and advancing offsetY by the font height plus one, and then retry. When we are already at the margin and still nothing fits, the control is narrower than a single character, so I force charactersFilled to 1. Drawing one clipped character keeps the loop moving, which is better than hanging. That covers both ways the loop could stall. Tests should paint a string with the pen at or past the right edge, and paint in a control narrower than one character, and both should finish.

The method that writes content into an element by id wraps Text in an html root and feeds it to XmlTextReader. An &nbsp; entity is not defined in XML, so the reader throws. Replacing it with a plain space before parsing is the least intrusive fix. It drops the non-breaking meaning in the stored result, but that is acceptable for this control. In the same method, the replacement was written inside the attribute do-while loop, at the moment the matching id attribute was seen. That is probably partway through the element's attributes. I will only set foundTags inside the loop and write the replacement once afterwards. I need to confirm that foundTags cannot already be true from an earlier element, because otherwise the write would repeat for later elements.

The enterprise control contains the same Render, anchor and offset code and gets the same guards, buffer reset and fallback. Tests should cover an img without src nested in a font tag, two consecutive links with distinct InnerHtml, an unparsable offset, and replacing content by id when the text contains &nbsp;.